The UI talks to the client over JSON-RPC but has no way to send its answers yet. It cannot turn off the intro message, log out (optionally clearing saved credentials), launch an app with a source, confirm or hide the message of the day, answer a pending prompt for a password, pin, reason or OTP, or complete a sign-in of any kind. The UI needs agreed request payloads for each of these, with field names matching what the web and desktop UIs send, so the service can accept these calls and act on the current session.

Right now the incoming contracts namespace holds only a few small payload classes, the last of which carries just a name. The RPC service has little more than its constructor. I am adding the request methods now and routing them through the incoming contract logic, which turns exceptions into error results. Those methods need typed parameters, and the shape of each parameter is what the UI sends. Each class therefore carries exact camelCase names through JsonPropertyName, the same convention the existing contracts use.

Most requests are small: a single flag for the intro message, a clear-credentials flag for logout, a uri and source for launching an app, and an id plus a hide flag for the message of the day. For answers to pending user actions, I use one shape with an id, a value, and an optional FIDO2 pin. I don't make a class per prompt type, because the service already finds the action by id and checks its type. The sign-in is the awkward one. Password, stored credentials, certificate with pin, OTP, FIDO2, refresh, switch user, and go-to-login are all answers to the one pending login action. I keep them in a single contract, and the handler reads only the fields that match the pending action's type. Splitting it into several classes would only mean more RPC methods that each repeat the "find the login action" step.

The main edge case is missing fields. A bool defaults to false and a string to null, so handlers have to treat absent values as "not asked." For example, cancelPin being absent must mean "don't cancel." Secrets travel only inbound here, and the outgoing model must never echo them back. Tests should check that each property deserializes from its camelCase name, and that a partial login payload leaves the other fields at their defaults.